Many source files across the solution carry `using` directives for namespaces they never reference. Examples are ChargeHoleColors, JalberenCommunication, User_Control_Aux, In_command and InfluxDB.Communication in one of the General_Class files. This clutters the headers, hides each file's real dependencies, and gets in the way of moving or retiring those namespaces. The unused imports should go, and behaviour should not change.

In this file the header imports five namespaces that nothing in the body seems to use: the ChargeHoleColors drawing namespace, JalberenCommunication, Controles.User_Control_Aux, In_command and InfluxDB.Communication. The other imports stay as they are, such as Database, Borehole, DrawElements, Triangulation and the Controles namespaces for Boretrack, Jalberen and Pattern. The same kind of dead import shows up across many files. User_Control_Aux in particular appears in several of them, which probably means that namespace is being phased out. So I am cleaning the whole solution in one sweep instead of one file at a time.

The risk is that one of these namespaces supplies an extension method or a type that is only named without qualification. A text search can miss that. So I rely on the compiler, or the IDE's unused-using analysis, and not on guessing. Aliases and `using static` lines are left alone unless they are clearly unused. No runtime behaviour changes, so no new test is needed. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the existing tests still pass.